The migration for the range-of-motion table declares the StartPosition and EndPosition columns with a decimal type whose precision and scale are the wrong way round. That gives a column that can't sensibly hold position values. The columns need a valid decimal definition so positions are stored and read back correctly.

Today the migration declares StartPosition and EndPosition as AsDecimal(3, 5). FluentMigrator's AsDecimal takes size (precision) first and then precision (scale). So this asks for 3 total digits with 5 after the decimal point. A scale larger than the precision is invalid on most databases, or at best leaves no room for an integer part. The intent is clearly the reverse, AsDecimal(5, 3): five significant digits with three decimals. That fits position values like the "0.063"-style numbers the controller deals in.

The same mistake exists in the sibling range migration with the StartPosition and EndPosition columns, so I fix both to keep them consistent. Installs where the old migration already ran probably need a follow-up alter migration, and I still need to check how existing databases are handled. A test should create the schema, store a position such as 12.345 in both columns, and read it back unchanged.